Every test run of the game gets a brand-new temporary data folder, so a test cannot start the game a second time on the same saved data. We need to check that a second launch, after the servers restart, logs in using the proof that the first launch saved.

Right now GameRun sets DataPath in its field initializer to a fresh GUID folder under the temp path's "game-tests" directory. Each GameRun owns its own folder, so anything written to disk, such as the saved login proof, is lost to the next run. The constructor already takes optional configure, start and deviceId arguments, so the natural fit is one more optional argument for the data path. When it is null, the run keeps today's fresh folder. To allow that, DataPath is assigned in the constructor instead of in the initializer. I'd rather not expose a settable field, because DataPath should stay readonly.

The login test's Start helper has to pass the path through. The new test holds on to run.DataPath after the first run is disposed. I should check that Dispose doesn't delete the folder, or reusing it will fail. The test should show that a second run with a null device reaches the lobby as "Maple" and that loginByProof succeeds exactly once.